The 7550 home-form tests call button handlers directly by name. That bypasses whether the button, or the form holding it, is enabled, so a window left disabled after a dialog goes unnoticed. Several real user paths are also untested: editing the run profile's parameters before starting, running a profile imported from the station straight from the profile editor, and returning to the home form after the profile manager closes. The tests should press buttons the way a user does and follow these flows to a running process. Then a stuck or disabled window fails a test instead of slipping through.

Today the 7550 tests mostly use `Ui.Call(home, "btnX_Click")`, which invokes the handler by reflection. That runs the code behind a button even when the button is disabled, or when the whole form is disabled because a modal dialog left it that way. So a test can pass while a user at the same point could not press anything. The one place that already presses a real button is `Start`, and it reaches into the dialog with `Ui.Get<Button>(f, "btnOk").PerformClick()`.

I want the tests to act through the buttons themselves. The helper file is gaining `Ui.Click(form, button)`, which wraps `PerformClick`. A click on a disabled control is ignored, so an action that should happen and doesn't will show up as a failed assertion further on. I'm switching most button presses in this file that have a real button behind them: start, OK in the process settings dialog, apply heater changes, stop, save, delete all, exit in the profile manager, and exit home. Handlers that aren't button presses stay as `Ui.Call`, because there's no control to click for them: the live timer tick and the `_Leave` handlers of the heater text boxes. A few entry points like `btnRunManualProcess_Click` and `btnRunProfile_Click` also stay called by name where they start a test. The point there is to set up state, not to check reachability.

Beyond the mechanics, I'm extending the flows. In the mass-production profile test, after loading the profile I click `btnEditRunProfileParameters` and accept `EditParametersForm7550` with OK before starting. The home form has to be usable again after that dialog for `Start` to do anything. R6 currently closes the imported profile in the editor. Now it clicks `btnEditRunProfile` in the editor and answers the confirmation with Yes. Then it ticks the live timer and starts, and it asserts `RunningFlag` is 1, so the import really leads to a running process. I'm renaming that test to say so. In the profile manager test, after the manager exits I click `btnRunManualProcess` on home and assert `panEditManualParameters` is visible. That only holds if home came back enabled.

There's a subtlety in how a dialog callback fails. The helper's `Dialog` handler used to call `form.Close()` on an exception. It now sets `DialogResult = Cancel` instead, so a failing step still ends the modal loop even when the dialog itself has been disabled. Without that, a click that throws inside a nested dialog could hang the run rather than report. The nested `Ui.Run` inside the editor's dialog callback depends on this.

The sibling test file for `HomeForm` is getting the same treatment: `Start`, heater buttons, stop, the edit-parameters step, and H6 running from the editor. One start-up test is moving to driving the whole program and exiting each opened form through its own exit button. I'll keep the 7550 file consistent with those. Whether the program's forms actually re-enable themselves after each of these dialogs still needs a look. Probably some of these new assertions will fail until the forms are fixed.

What the tests should pin down is that each step a user takes is possible at that moment. The edit-parameters dialog must close back to a usable home form. The editor's run button must load the profile into home so the process starts with `RunningFlag` at 1. After the profile manager exits, the manual panel must open. Exit home must still dispose the form and zero the heater bytes in the station reading.